Several XML doc comments in the core interfaces put the whole summary on one line, while other doc comments use the multi-line form. The doc comments should follow one consistent style so the code reads uniformly and any future comments have a clear pattern to copy.

In this sync interface, the summaries on AddLorvinoCard, IsFirstLeftFromSecond and UpdateLorvinoCardVisibility sit inline inside single summary tags. The same inline form also appears in the platform interfaces, for example on the WithCancelButton overload that takes I18n and across IMainShellViewModel. The aim is to use the multi-line layout everywhere, with the opening tag, the text and the closing tag each on its own line. Changing only some files would leave the code as mixed as it is now.

This is a formatting change only. The wording of each summary stays exactly as it is, and no member signature, order or attribute changes, so nothing should behave differently. Members that have no summary, such as InsertToBeginning, stay undocumented because adding new text is out of scope. A test has nothing to pin down. The checks are that the build still compiles and that the generated documentation text comes out the same.